In the terrain payment request handler, two names make the code harder to follow. The helper that builds the "s|" status reply is called `Result`, which says nothing about what it produces. In the debt branch, the local variable holding the actor's own debt is called `remote`. Both names mislead a reader of code that already mixes "remote" actors, outcomes and results. I want these renamed so their purpose is obvious. The wire format and behaviour must not change at all, because clients depend on the exact reply strings.

The reply builders sit side by side as small static helpers. `QuoteRefusal` clearly names the "r|" refusal reply. Next to it, `Result` builds the "s|" reply from a ticket and a `TerrainPaymentRules.Outcome`. "Result" collides with the `Outcome` method and the local `outcome` variables used in the commit branch. Calls such as `Result(ticket, Outcome(...))` read as if something were being evaluated, when they only format a status message. The status branch, the failed-commit path and the end of the commit path all return through it. In the "d" branch, the variable `remote` holds `actor?.Debt`. It has nothing particularly remote about it, and the word clashes with `RefuseRemoteSite` and `SettleRemote`, which really are about remote actors.

I'll rename the helper to `StatusReply`, since it answers a status request with an "s|" line. That matches the request code "s" it serves, and it reads naturally alongside `QuoteRefusal`. For the local, `debt` is the plain choice: it is the actor's `TerrainDebt`. I'm keeping `Outcome` as it is, because renaming that would spread further than this cleanup needs. I'm also leaving the inline string building in the "d" branch alone rather than extracting it. Pulling out a `DebtReply` helper would be reasonable, but that goes past renaming.

There are three call sites of the helper and all need updating: the "s" branch, the early return when `CanCommit` fails, and the final return after `SettleRemote`. `Result` is private static, so nothing outside this class can reference it, though I'll search the file for any other use before building. Inside the "d" branch, each use of `remote` becomes `debt`. Those uses are the `Outstanding` null-check, the `SavedReceipts.ContainsKey` lookup, and the ticket and bill concatenation. The `actor.Pending?.Undo` check stays exactly as it is. The null-conditional `debt?.Outstanding != true` keeps the same semantics when `actor` or its debt is null: both cases return the bare "d|" reply.

Nothing observable should change. If tests exist for the request handler, they should still pin down the exact strings returned. For "s", that is "s|" plus the ticket plus the integer outcome in `WireCulture`. For "d" with no outstanding debt, it is "d|" plus the ticket. For an outstanding debt that has a saved receipt, the reply also carries the debt's ticket and bill. It returns null when the receipt is missing or an undo is pending.